The shared data-access helpers misbehave once they run against SQLite, and some paths are wrong on every database. A caller's own transaction gets committed and its connection closed by a helper that should leave both alone. The row-count query misses an upper-case "GROUP BY" or "UNION". A scalar query that returns no row throws instead of giving the default value. The column-swap update cannot find the rows it has to write. IsExist breaks outside SQL Server, and its transaction overload never uses a where clause. Connection testing only knows SQL Server's probe query. All of these should work on SQL Server, Oracle and SQLite.

The transactional helper near the top starts its own transaction only when `_trans` is null. Its commit and its close, though, are guarded by `_conn != null`, and that is effectively always true. So a transaction the caller passed in gets committed halfway through the caller's unit of work, and the connection can be closed under them. I want to record ownership once, as `_isOwnTrans = _trans == null`. Then I commit only when the helper began the transaction, and close only when it also opened the connection, which is the `_isCheckConn == false` case. Checking `_trans.Connection` or similar at the end would be more fragile than remembering the decision made at entry.

Several other faults show up the same way: code written for SQL Server that assumes things other engines do not guarantee. The count-SQL builder lowercases the text when it looks for "order by" but not when it looks for "group by" and "union". Upper-case SQL therefore takes the wrong branch, so I lowercase those two checks as well. `ExecuteScalar` returns null, not DBNull, when there is no row. The current `_obj != System.DBNull.Value` guard lets null through to `(T)_obj`, which fails for value types, so I check for null as well and keep the default. The column-exchange update builds its adapter from only the from and to columns. The generated update has no key to locate rows, so `_primaryColName` has to be part of `_fields`.

`IsExist` uses "select top 1". That is SQL Server syntax and fails on SQLite and Oracle. Each engine has its own row-limiting syntax, and I would rather not add dialect branching here, so I drop the limit. The check only looks at whether `_data.Row` is non-null, so correctness holds. The cost is that a broad where clause may read more rows, which is acceptable for an existence check. The transaction overload also has a real bug: it formats `_trans` into the where position. It needs a `_where` parameter, and that changes its signature. Every caller of `IsExist(table, trans)` has to be found and updated, and these probably still need a look across the project.

The connection tester needs a "sqlite" case that builds a `System.Data.SQLite.SQLiteConnection`, so the project must reference that assembly. It also runs "print 1", which only SQL Server understands. I'll choose the probe from `GetDbType(_conn)`: "select 1 from dual" for Oracle, "select 1" for SQLite, and "print 1" otherwise. This assumes `GetDbType` returns "Oracle" and "SQLite" with that casing, which I should confirm. Alongside this, the SQLite entity wrapper's identity queries use "SELECT @@IDENTITY", which SQLite does not have. They need to become "SELECT last_insert_rowid()".

The tests run against real SQLite. They should check the following. An insert or update inside a caller's transaction is not committed until the caller commits. `IsExist` with a transaction honours the where clause. A scalar query over an empty result returns the default value. Paging counts come out right with upper-case GROUP BY. The column swap persists. The connection test succeeds for a SQLite connection string.